The matching calculation file in Selratia.Computation.Matching.Calculation carries using directives it no longer needs, namely the persistence utilities namespace and the ColormatchTemplateV2 domain-methods namespace. They add noise, hint at dependencies that aren't real, and may trigger unused-using warnings. Tidy the imports without changing behaviour.

This file in Selratia.Computation.Matching.Calculation imports Selratia.Domain.Interfaces.Persistence.Utils and Selratia.Domain.DomainMethods.ColormatchTemplateV2. Neither seems to be used here any more. The file still needs the ColormatchTemplateV2 DbEntities namespace and the SampleAggregate domain methods, so those directives stay. This is part of a wider tidy-up of imports across the matching and computation code. Sibling files are dropping other unused usings and adding type aliases where names collide, for example aliasing IColorimetryEngine and the delta-E calculators to the Selratia.Domain.Interfaces.Computation versions.

Before I remove each directive I'll check that no type or extension method from it is still referenced. Extension methods are the main risk, because an unused-looking using for a DomainMethods namespace can quietly be what brings them into scope. There are no tests to write for this. A clean build, with no new ambiguity or missing-symbol errors, confirms that nothing changed.